Several runner behaviours are wrong during a run. The magnet glow appears while a speed boost is active instead of while the magnet is. Distance and score grow far more slowly than the runner actually moves, because they depend on frame time. The boost duration comes from the invincibility upgrade table rather than the boost's own. After a revive the runner does not wait out the countdown paused, and a later death may not end the run. All four should behave as players expect.

In the per-frame update, `magnetObj` is toggled from `accelerationLastTime`, although `magnetLastTime` is the magnet's own timer. `accelerateMode` sets `accelerationLastTime` from `UpgradeItem.invincibleLastTime` indexed by the boost item's level. Both look like copy-paste slips, so I point each at its own timer or table. I still need to confirm that `UpgradeItem.accelerationLastTime` exists with the same indexing. In the move step, `distnace` is already the step along the heading for this frame. Multiplying it by `Time.deltaTime` again scales the value by frame time a second time, so distance and score fall well short of the ground covered. I add the step directly. A test should run a few dozen frames and check that `CurDistance` tracks the z position within a small margin, that score equals distance, and that the on-screen labels show the truncated values.

In `Revive`, the runner is moved to the revive point and given 2 seconds of invincibility, but its state is left untouched. I set `m_playerState` to `pause` so it waits out `RunningPanel`'s countdown. I also set `panduanDead` back to true. Its name is unclear, but it probably gates whether a death is handled, so a second death must end the run again. Whatever resumes play after the countdown probably has to set the state back to `normal`, and I need to check that.

The `PlayerState` enum is used by the new headless program and the tests, so I move it out of this class file into a shared place. The code here keeps referring to it unchanged.